When the update service offers a version that is not newer than the installed MidaNo, Update() logs a warning but carries on downloading and installing anyway. It should stop there, leaving the stored download settings and installer files untouched, and a test should prove it.

In the PackageManager update path, once the offered version parses, the code compares the executing assembly's version with the offered one. The condition is odd, repeating currentVersion >= updateVersion twice. The real problem is that the branch only calls Logger.Warning and then falls through into the download-and-verify step. So an equal or older package still gets fetched, saved and recorded. I will collapse the condition to a single comparison and return right after the warning. Because >= is the bound, an equal version is refused as well as an older one. That matches the warning text, which requires the update to be greater.

The test uses UpdateNotificationsServiceMock, which offers MidaNo's own version. That is the equal case. I set InstallerBytes and a Valid verification result so that nothing else could explain the early stop. The test then asserts that installers.Files is empty, that DownloadedUpdateVersion stays null, and that DownloadedUpdateFileName stays "".